The `SubmitAnalytic` method on `Connector` takes a byte-array parameter named `analyticsBufferToByteArray`. That name describes how a caller happened to produce the bytes, not what the argument is. Give it a short name that says what it holds, so the public signature reads clearly to callers.

`SubmitAnalytic` takes a user agent, a URL, a byte array, an event count and an optional callback. If `m_root.isActiveAndEnabled`, it starts the `SendAnalytic` coroutine with those values. Otherwise it takes the else path, which the comment says asserts because a coroutine on a disabled behaviour would not run. The byte-array parameter is called `analyticsBufferToByteArray`, which reads like the name of a conversion call rather than the data itself. I'll rename it to `analytic`, to match the method name and the `SendAnalytic` coroutine it feeds.

The rename only touches the parameter declaration and its one use where it is forwarded to `SendAnalytic`. The active/inactive logic and the other arguments stay as they are. Positional callers are unaffected. A caller using a named argument would break, so I still need to search the project for `analyticsBufferToByteArray:`. No behaviour changes, so a test only needs the project to compile and the existing upload path to still pass the same bytes through.